Subscribers on the event hub sometimes get the same event more than once. For example, a handler subscribed to Audit receives a DataAcquisitionInfo event twice when it should receive it once. Any enum value that shares its number with another name seems to be handled twice on publish, subscribe and unsubscribe. The subscriber count can also fail. Every published event should reach each matching subscriber exactly once, and the count should always work, because handlers log, record data and drive workflow state.

Publish, Subscribe and Unsubscribe each loop over Enum.GetValues(typeof(EventType)) and treat every entry as a flag to match against the requested type. GetValues returns one entry per member name, not per distinct value. EventType has aliases: DataAcquisitionInfo arrives at subscribers typed as Data, so they share a value. Each aliased value is therefore visited twice. On publish, a subscriber is probably invoked once per alias. On subscribe, it is probably registered twice under the same key. The fix is to cast to EventType and take Distinct(), so each numeric flag is visited once. The per-flag bit logic stays as it is. I prefer this to removing the aliases from the enum, because other code probably refers to those names.

The subscriber count loops over Enum.GetValues(typeof(ExecutionType)) and indexes m_Subscriptions directly. That throws if an execution type has no entry yet. I can't rule that out, because the dictionary probably fills in keys only as subscriptions arrive. Iterating m_Subscriptions.Keys counts only buckets that exist. The Valvabex.Generics.Logging using also goes, since Log is probably reached through another namespace now; I still need to confirm the build.

Tests should cover these cases. An Audit subscriber gets exactly one event when DataAcquisitionInfo is published, and none for MessageString. Linked multiplexers deliver each event once in each direction without looping. Publishing the same event instance twice still delivers it once.